Callers of ShowMessageBox in the layout controls base always have to supply a MessageBoxImage, even when they want a plain message with no icon. That makes simple call sites noisy. Callers should be able to leave out the icon and get an icon-free message box.

ShowMessageBox currently takes the text, caption, a ButtonType and a required MessageBoxImage, followed by an optional timeout that defaults to 0. The base implementation ignores buttonType and timeout and calls MessageBox.Show with MessageBoxButton.OK and whatever icon is passed. Because icon has no default value, it has to be supplied on every call. Giving it the default MessageBoxImage.None lets callers stop at buttonType. It keeps the parameter order, so existing positional calls still compile and behave the same.

The method is virtual, so overrides probably exist. In C# a default value is resolved from the declaration the compiler binds to, so any override that declares icon differently can give inconsistent defaults depending on the static type of the receiver. I still need to check the overrides and align them. A test should confirm that a call without an icon reaches MessageBox.Show with MessageBoxImage.None. It should also confirm that an explicitly passed icon still goes through unchanged.